Every small dialog in the fitting app builds its OK and Cancel buttons by hand. Each one creates the button, adds it to the dialog-button panel, then sets DialogResult, docking, name and localized text. FormRecalculateWiz repeats about fifteen lines that appear almost word for word in many other dialogs. That copying makes the dialogs drift apart, and it makes any change to the standard button look tedious. I want these dialogs to get their standard buttons from one shared place, with no change to how they look or behave.

Right now InitializeComponent in FormRecalculateWiz constructs two ZalleRo.AppPlatform.Gui.Button instances. It adds buttonOK and then buttonCancel to panelDialogButtons. Further down, it sets DialogResult.OK or DialogResult.Cancel, DockStyle.Right, the Name, and GuiStrings text for "Text.OK" or "Text.Cancel", and it wires each Click handler. The same block appears in FormPassword, FormSnapshot, FormFLogSenderInfo, FormHiOptionsDialog, FormDataSource and the registration dialog. Those dialogs differ only in which Click handlers they attach and in the button names, captions and DialogResult values. That is the need: one pattern copied many times.

I'll use a base-class helper, AddDialogButton(name, result, textKey). It covers everything in the block except event wiring, so each form keeps its own Click subscriptions afterward. Here both buttonOK_Click and buttonCancel_Click stay attached. I prefer this to a fixed "add OK/Cancel" method because the registration dialog needs DialogResult.None with a custom caption, and a generic per-button call handles that too.

The edge case is ordering. With Dock Right, the order controls are added decides where they appear, so the helper must add to panelDialogButtons in call order, OK first and then Cancel, as today. The calls also need to stay inside the SuspendLayout region. Where the helper lives still needs a look, and the fields must still be assigned from its return value. A test should check that both buttons have the same Name, DialogResult, Text, Dock and order in the panel as before, and that clicking each one still reaches its handler.